The 800×480 design resolution is hard-coded as literal numbers in several scripts that scale UI to the real screen. These include PicFitScreen, the team-drag listener and the shop scroll. Changing the reference resolution means hunting down every literal. The reference size should be defined once and shared, so every scaling calculation stays consistent.

Right now PicFitScreen.Start rescales the guiTexture pixelInset. It multiplies x and width by Screen.width / 800.0f, and y and height by Screen.height / 480.0f. The same 800 and 480 constants are repeated in ChangeTeamDragListener's rect and dragDistance setup and in UIShop's scaleFactor. Nothing ties them together, so a change to the design resolution could miss one file and leave elements scaled inconsistently. I'll reference shared Global.SCREEN_WIDTH and Global.SCREEN_HEIGHT values everywhere instead.

The one subtlety is arithmetic type. Screen.width and Screen.height are ints, and the literals currently carry the f suffix, which forces float division. The shared values must be floats, or at least declared so the division stays floating-point. Otherwise Screen.width / SCREEN_WIDTH would truncate to a whole number and break layout. A test should run at a resolution other than 800×480 and check that the pixelInset values scale exactly as they do with the current literals.